When painted blocks sit under unpainted ones, the mesh vertex where the surface crosses between them comes out with wrong blend weights. Unpainted blocks barely count as their default texture, and repainting mixes scales. The vertex should blend the two textures evenly.

Unpainted blocks get a default blend list in which the first texture's byte is set to 1. Everywhere else the bytes appear to run on a 0–255 scale, so the default texture is nearly weightless. When an unpainted corner is averaged with a painted one, texture 5 probably dominates instead of sharing. So the default first entry must be 255. The painting path has a related problem: it computes the weight left to redistribute from GetBlendColor(textuerIndex). That probably returns a value on a different scale from the raw blendColorBuffer entries it is then compared against in the loop. I will read blendColorBuffer[textuerIndex] directly so that remainBuffer and the per-channel values use one scale. The remainBuffer == 0 guard stays.

The test paints the 2×2 column at x and z 3–4, y 0, fully with texture 5 and builds the mesh. It then reads the blend factors for the vertex of the cell at (3,0,3). The four corners below are texture 5 and the four above are texture 0, each in full. Slot 0 and slot 1 should both be 0.5 to three decimals. That checks the default weight and the normalisation together.